The client needs to be shipped on three more distribution platforms: Bisbog, GameXP and PlayVision. Today the global configuration has switches for VK web, OK web and Steam, but none for these platforms. Bisbog also needs somewhere to hold its login token, the way Steam and Evvitra do. The Google Analytics settings should be named for Aratog instead of Zalderex. Without these, platform-specific code has nothing to check, and the analytics naming no longer matches who runs it.

This config class keeps per-platform state as plain public static fields. ForVKweb, ForOKweb and ForSteam are build switches. AuthTokenEvvitra and AuthTokenSteam hold login tokens. Callers read these directly. I am following that same pattern rather than adding a platform enum, because every existing platform check reads a bool. Mixing two styles would only make the branching code harder to follow. So I am adding ForBisbog, ForGameXP and ForPlayVision next to the existing switches, and AuthTokenBisbog next to the other tokens. Static bools start out false, so the three new platforms stay off until startup code turns them on. Only Bisbog gets a token field; GameXP and PlayVision probably sign in some other way, and I should confirm that before adding more fields.

The Google Analytics id and app name are renamed from the Zalderex prefix to Aratog, and their default values stay as they are. That is a breaking rename for any code that reads the old names, so I need to search the whole project for the Zalderex fields and update every reader, including any analytics bootstrap code.

While I am here, I am dropping using directives that the file no longer needs, such as Launchie, P31RestKit.Map, AssetsManaging and the Attackable namespace. A full build will show whether any of them is still needed.

A test should check that all three new switches are false by default and that the Bisbog token is null. It should also read the renamed analytics fields and get the same defaults the old names returned.